The test host for the game's startup can only run a fresh first launch. Each run gets a new empty persistent-data folder, so no test can check what a second launch does with saved settings: the version check that clears saved configs, the music and sound flags, and the saved language file. Tests also can't get past the login scene into the config load. When the tests run from an output folder outside the clone, the game's Resources are not found. Tests need to cover these paths.

Right now StartToLogin resets the engine loop and points GAME_PERSISTENT_DATA at a fresh temp folder every time. Then it builds the first scene and runs frames until the SystemStartup object is gone. That gives a clean first launch, but nothing a test writes into the persistent-data folder is ever seen by a later start. So the branches in SystemStartup that read the session or the LanguageName file can't be tested. I'll add an optional keepSaved flag, defaulting to false so current callers behave as before. When it is true, the existing folder is reused, and that acts like a second launch. I prefer this to a separate helper that takes a path, because the folder is already chosen in the first call and keeping the variable as it is needs no extra plumbing.

Resources are a separate problem. The test binary may not sit inside the clone, so a relative path can fail. I'll use a static constructor that sets GAME_RESOURCES from the caller file path, going up two directories and into src/Resources. That resolves from the source file at compile time, not from the working directory. It is probably fine as long as tests are built from this clone.

For config tests I need a host call that starts to login and then runs GameModuleManager.LoadConfigs to completion. I'll chain it through a small coroutine that yields the inner coroutine and then sets a done flag, then pump RunUntil. LoadConfigs fills managers such as PlayerInfo and KnapsackManager, so Program's manager object probably needs them added as components. The tests should pin down four things: the saved version round-trips, saved configs survive a restart unless the version changes, the mute flags and language suffix come from saved data, and the shipped tables load with the expected values.